Editing a branch in the branch definitions list misbehaves in three ways. The edit dialog works on the listed branch object itself, so changes appear in the list at once and stay there even after the user cancels. The in-grid update matches the focused row against a fresh server list by position, so if the server returns branches in another order, or some were added or deleted, the wrong branch gets compared. And when a save fails, the error is shown but the typed values are lost. Cancel should leave the list untouched, updates should hit the right branch, and a failed save should keep the dialog open.

Right now the edit path takes bs.Current as a RENVAREN_SUBE_S and hands that same object to frm.bindingSource1. Every keystroke in the dialog writes into the listed record, and cancelling does not undo it. I'll bind a copy instead. I build a new RENVAREN_SUBE_S and copy each public property onto it through reflection, skipping the copy when bs.Current is null. This is only a shallow copy, which should be enough if the branch properties are simple values, but I should check that. I also need to make sure every property has a public setter, because SetValue on a read-only one would throw. The file needs System.Reflection in scope for PropertyInfo, so I have to check the usings. After a successful save the grid shows the new values through the reload, since the list object is no longer touched.

In updateGrid, the index comes from gv.GetFocusedDataSourceRowIndex() and is then used on subeArray, which was just fetched from getStoreList(). That only works if the server keeps the same order and count. I'll look the branch up by ID with Array.FindIndex, after reading item from bs.Current. This assumes subeArray is an array and that ID identifies a branch, and both still need a look. If the branch was deleted elsewhere, FindIndex returns -1, and I need to check how the later code handles that index.

In frm_FormClosing, a failed save shows the message and the form closes anyway. Setting e.Cancel = true in the catch keeps the dialog open with the entered values, so the user can retry or cancel. fillBinding still runs afterwards, so the grid shows the server's copy. The same three fixes belong in the sibling definition forms.

Tests should cover four cases. A cancelled edit leaves the row unchanged. A reordered server list still compares the right branch. A missing ID is handled. A thrown save keeps the dialog open.